The code that places the seat on the troll's back uses misleading names for its two directions. The vector called "up" runs along the spine, and the one called "toHead" points out of his back. Rename them to say what they are, so nobody "fixes" the wrong axis. Where the rider sits and how they face must not change.

At present `up` is taken from `visual.forward` and commented as "the back", while `toHead` is taken from `visual.up`. The model is laid spine-forward, so `visual.forward` actually runs along the spine toward the head and `visual.up` points out of his back. The seat is offset by `BackOut * scale` along `visual.up` and by `AlongSpine * scale` along `visual.forward`. The rotation is `LookRotation(visual.forward, visual.up)`. The math is right; only the names and the comment are wrong. Someone reading `toHead * BackOut` would reasonably think the seat slides toward the head.

I will swap the names instead of the values. The spine axis becomes `toHead` and the outward axis gets a name meaning the back. The seat sum and the `LookRotation` arguments then read the way they behave. Swapping the source axes instead would move the seat and tip the rider, which nobody wants. The NaN and small-scale fallback to 1 stays as it is, and `AlongSpine` being 0 still adds nothing. A test should pin down that, for a fixed visual transform and scale, the `seat` position and `turn` rotation come out the same as before the rename.